The vendor supply chart on the hostel performance report stays empty. It reads the wrong pop-up's controls and never runs a query. It should show, for the chosen vendors and date range, the quantity or value drawn per session and day. To fetch that, the data access class must accept query parameters, which today it cannot.

The data access class offers only select_method_wo_parameter, which takes a query string and a CommandType name and fills a DataSet. It has no way to bind values. The callers build IN lists by joining values with "','" and wrapping them in quotes, and the report page does the same. For the vendor chart, I want the vendor codes and the from and to dates passed as real parameters, so that parsing and quoting don't depend on string building. I'll add a select_method that also takes a Hashtable of name-to-value pairs. It creates a DbParameter per entry through the command, which keeps it provider-neutral via the factory. The old method becomes a call to the new one with an empty Hashtable, so existing callers behave as before.

The keys are cast to string, so a non-string key would throw. The page needs one parameter per vendor for the IN list. Tests should check that an empty Hashtable gives the same result as before, and that the vendor and date parameters filter the rows correctly.